Several getters in the admin server's appointment classes assign a value to a local variable only to return it on the next line. This adds noise without changing behaviour. The code should return values directly so these accessors stay short and easy to read.

The property getter that exposes the attendee statuses calls getAttendeeStatuses() and stores the array in a local before returning it. getAttendeeStatus(Guid userID) does the same thing: it casts the result of attendeeStatusMap.get(userID) to SystemAppointmentAttendeeStatus2, holds it in a local named status, and returns it. Neither local is read again or changed, so each is an extra step with no effect. I am collapsing each pair into a single return of the expression. The cast stays, and so does the comment saying null comes back when no status is recorded. A missing map entry still yields null through the cast, as it does now.

The same pattern shows up in sibling classes in this namespace: the GuidXmlWrapper userID getter, the attendee status getter, and the wrappers array getter. I am cleaning those up alongside this one so the style is consistent, and other files probably have more cases that need a look. Behaviour does not change. Existing tests should still pass: a lookup for a known userID returns its status, an unknown one returns null, and the property returns the same array as getAttendeeStatuses().